The connection routing code in the topology editor's view looks up the container holding a connection's source or destination node using redundant "as INode" casts. These casts add noise, probably raise redundant-cast warnings, and could hide a type mismatch by quietly turning it into a null lookup. The container lookups should read cleanly and keep behaving exactly as they do today.

In the method that builds the point lists for a connection, and in FindFreeConnectionSlot, I find the container with FirstOrDefault over this.Model.Topology.Nodes.OfType<IContainerNode>(), testing n.Children.Contains(connection.Source as INode) or the same for connection.Destination. The same code also reads connection.Source.TopologyCanvasPosition.X directly, with no cast, so Source and Destination are probably already typed as INode or something that derives from it. If so, the "as INode" adds nothing: the reference passed to Contains is the same, and the lookup result cannot change. It is also a little misleading, because "as" would turn a non-node into null, and Contains(null) would simply miss without any error. I still need to confirm the declared types on IConnection so that removing the cast does not break the build or pick a different Contains overload.

I am dropping the casts rather than replacing them with hard casts or type checks, because the compiler can enforce the type and the code reads better without them. If someone later changes the endpoint type, the build fails loudly instead of the lookup silently missing. The null checks on tempSourceContainer, tempDestinationContainer and tempContainer stay as they are. A regression test should cover both cases: when source and destination are inside containers, the same containers and free slot are found as before; when neither is inside a container, the lookup still yields null.